When nothing is playing, the leveling, shop and battle screens start music, but the main menu does not. The choice of track also seems fixed or limited rather than drawn from the whole set. Every screen, the main menu included, should start a track, and any track should be able to come up.

The current test loads Leveling, Shop and Main, stops playback once, and checks that one frame logs "[audio] music: Track" with any number. That passes even if a screen always restarts the same track. It also never covers MainMenu, and the main menu is probably where music fails to restart. The likely cause is that the restart logic lives only in the other screens' controllers, or picks a fixed index there. I want the same "start any track when idle" behaviour on all four screens, with the track chosen from the whole list.

The test has to cover that. I add MainMenu to the loop. On each screen I repeat "stop, then advance one frame" 30 times and collect the output. Then I assert that Track3 shows up. If any screen cannot pick Track3, the test fails every time, so this checks that the choice on each screen is not limited to a set without Track3. It is still random, so 30 tries is a trade-off: enough that a miss is rare, without making the test slow.